The J2012 fault-code tables for powertrain (P), chassis (C), body (B) and network (U) codes are declared but never filled in, so they are null. Any lookup against them fails instead of returning a description. I want each table to hold real SAE J2012 codes with their standard descriptions so that common codes like P0300 or U0100 resolve to readable text.

Right now J2012DTCArray_P, _C, _B and _U in J2012DTCLists are static readonly dictionaries with no initializer. They stay null, so any code that indexes them or calls TryGetValue throws a NullReferenceException before it can even report "not found". The fix is an inline collection initializer on each field. That keeps them readonly and has them ready on first access to the class. I could build the tables in a static constructor, but that spreads the data away from the declarations. The other diagnostic tables being populated alongside this one (J1939 SPNs and FMIs, CMMNS, VMRS) use the same inline form, so I follow it.

The keys include the letter prefix, as in "P0171" or "C0035". Callers probably pass the full code string, but that still needs checking. For now each list covers only a handful of well-known codes, such as P0420 and P2002 for powertrain and C0035 for chassis, so misses stay common. A test should check that all four dictionaries are non-null, that a known key like "U0101" returns its description, and that an unknown key simply comes back as not found.